When I drop a piece, the game checks whether the spot is inside the board using where the ghost sat the frame before, not where the pointer is at release. As a result, drops near the edge can land wrongly or be refused. The colour sent with a placed piece also drifts, because channels are truncated, so 0.999 becomes 254. Drops should follow the pointer at release, and colours should come through exactly.

On release, the drop code checks `InGameArea() && UpdateGhostPosition()`. `InGameArea` reads the ghost's current transform, so it sees the position left by the previous frame's `UpdateGhostPosition` call, not the spot under the pointer now. A release right after a quick move, or at the board edge, is judged against a stale ghost. Swapping the order to `UpdateGhostPosition() && InGameArea()` moves the ghost first, then tests it. The existing second `UpdateGhostPosition()` inside the branch stays as it is. If `UpdateGhostPosition` returns false, `InGameArea` is skipped, so its result no longer matters in that case.

The colour is built by hand as a `Color32`, casting `color * 255f` to byte, which truncates. Assigning `color` straight to a `Color32` uses Unity's conversion, which rounds each channel. Tests should pin two things: a release after a single move snaps the piece under the release pointer, and a colour like 0.999 arrives as 255, not 254.